This view's code-behind is full of casts that do nothing: a sender is cast to ImageButton and then again to BindableObject, translation lookups cast to IMarkupExtension before calling ProvideValue, a corner radius has a float suffix, and buttons go through "as ImageButton". The noise makes simple handlers hard to read and hides the casts that do carry meaning. Sibling views are being tidied the same way. The file should read plainly, with only the casts it needs. Behaviour must not change: deleting images, links and recipients, translated labels, placeholders and button state all work as before.

Right now the three delete handlers get the row model by casting sender to ImageButton, casting that again to BindableObject, and reading BindingContext. They then cast the result to ImageModel, LinkModel or RecipientsModel for the view model's DeleteImage, DeleteLink and DeleteRecipient. ImageButton is already a BindableObject, so the second cast adds nothing. BindingContext is reachable straight from the ImageButton cast, and the model casts afterwards stay because they are the ones that matter.

Translation works the same way in several places. The static Translate helper, a second nested helper that passes a new XamlServiceProvider, and the inline search bar placeholder, the hint label and the confirm button text all wrap a new TranslateExtension in a cast to IMarkupExtension before calling ProvideValue. I want to call ProvideValue on the TranslateExtension directly. Whether that compiles depends on TranslateExtension exposing ProvideValue as a public member and not only as an explicit interface implementation. I still need to check that class. If it is explicit, the cast must stay or the method must be made public. The outer cast to string stays in every case, and so does the argument each call passes, null or a XamlServiceProvider, so the lookups get the same input.

The smaller items are literals and type tests. The frame's CornerRadius is given as 20f. An int literal converts implicitly to the float property, so writing 20 gives the same value. In the block that re-enables the attach and link buttons, BotonAdjuntar and BotonEnlace are wrapped in "as ImageButton" before IsEnabled is set. Lines nearby already set BotonEnlace.Opacity with no cast, and IsEnabled is defined on VisualElement, so the cast is not needed to reach the property. The declared types of those fields still need a look, though. If either were held as some broader type, dropping the cast could change what happens at runtime, since "as ImageButton" gives null for anything that is not an ImageButton.

There is another option: pull the sender-to-model step into one generic helper, or write a small typed wrapper for translation. I am not doing that. The goal is readability with no behaviour change. A new helper would add surface area and a name for readers to learn, and it would break the symmetry with the other views getting the same cleanup. Those views drop redundant ToList calls before FirstOrDefault, int casts on enum comparisons, and double suffixes on Thickness and Spacing, and all of them keep the call shape. Matching that keeps the codebase consistent.

On edge cases, removing the BindableObject cast leaves failure behaviour the same. If sender is not an ImageButton, the ImageButton cast still throws InvalidCastException exactly as before. If the BindingContext is the wrong model type, the model cast still throws. Both sit inside the same surrounding handler code, so whatever handling it already has applies unchanged. The translation calls still pass null or an empty XamlServiceProvider and still cast the result to string, so a key that produces a non-string fails the same way. The CornerRadius value and the button states come out identical.

No new tests are really needed. The important check is that the project builds with no new errors or warnings, which also confirms the ProvideValue visibility question. A quick pass through the screen should confirm three things. Deleting an image, a link and a recipient still removes the tapped row. The search placeholder, the recipients hint and the confirm button still show their translated text. The attach and link buttons become enabled again when that method runs.